Validating a CFDI 3.2 document does not actually happen. A CFDI that breaks its schema, for example one missing the required total attribute, is accepted by the archive factory without complaint, while a CFD 2.2 with the same defect is rejected with a schema validation error. CFDI should be validated against its XSD the same way CFD is, so that invalid stamped invoices are caught on load. The tests should cover this. Other tests also need to reuse the CFD 2.2 and stamped CFDI 3.2 sample documents.

ProbarCFDIValido has an empty body, and its own comment says it runs no check and returns normally for any input. ProbarCFDValido validates against cfdv22.xsd, so only CFD 2.2 and the DotnetXML variants get rejected when their schema is broken. In the XML tests, XmlQueRompeSuEsquemaSeRechaza checks Cfd22 with total stripped, plus two DotnetXml32 cases, but never a CFDI. That is why the gap has gone unnoticed. The fix in the library is to have ProbarCFDIValido call ProbarXMLValido with the cfdv3.xsd stream embedded in the assembly, mirroring the CFD path. Writing a separate validator would duplicate that logic.

In this test file I add an assertion that Cfdi32Timbrado with " total='116.00'" removed throws XmlSchemaValidationException. This uses the same mutation as the Cfd22 line, so the two versions are checked symmetrically. The sample carries a TimbreFiscalDigital complement in its own namespace. I need to confirm that the existing sample still validates cleanly against cfdv3.xsd, so that the other tests that load it keep passing. That depends probably on how the schema handles the complement: lax or skipped content for foreign namespaces. I still need to look at the embedded xsd and check its resource name.

Separately, the conversion tests in another test class now build inputs from Cfd22 and Cfdi32Timbrado, replacing Moneda and adding TipoCambio and LugarExpedicion. They check that those values survive CFD↔CFDI conversion. To share the samples, I change Cfd22 from private const to internal const, and Cfdi32Timbrado from private static readonly to internal static readonly. Duplicating the long strings would risk the copies drifting apart. Internal is enough, since the tests live in the same assembly.